The skill formula class refers to hero attributes by bare integers such as 101, 102 and 120. These appear in its constructor's attribute subscriptions and in the damage and heal calculations. Nobody reading the code can tell which stat each number stands for, and the numbers would silently go wrong if the attribute numbering ever changed. I want every one of these references to name the attribute it means, using the hero attribute type the game already defines. Behaviour must stay exactly the same. The goal is to make the formulas readable and keep them tied to the single definition of the attribute codes.

The Formula constructor calls subscribeAttr sixteen times with raw codes: 101 through 107, 110 through 113, and 120 through 124. damage(factor) reads the attacker's attribute 102 and multiplies it by factor and SkillCoefficient. It then optionally applies _extraFactor0. heal1 negates the attacker's 102 times SkillCoefficient and factor. heal2 negates the defender's 101 times SkillCoefficient. The arithmetic is fine. The problem is that the integers carry no meaning at the call site.

The project already has HeroData.HeroAttrType, an enum of hero attributes. I plan to replace each literal with a cast of the matching member, for example (int)HeroData.HeroAttrType.HERO_ATTR_ATK. For the formulas, 102 is attack and 101 is max HP, which fits damage and heal scaling off attack and heal2 scaling off the defender's max HP. For the subscriptions, the members in code order are HP_MAX, ATK, DEF, CRIT, CRIT_RES, RATING and DODGE. After those come the *_ADDITION variants for DEF, CRIT, CRIT_RES, RATING and DODGE. The last four are ARMOR_PENETRATION, CRIT_HURT_ADDITION, HURT_ADDITION and HURT_REDUCTION. The list stays the same length and in the same order as the existing numbers. Before I commit, I still need to open the enum and confirm each member's underlying value matches the literal it replaces. A single mismatch would change which stats a skill listens to, and nothing would flag it.

I could declare local constants in this class, or a separate lookup, instead of referencing the enum. That would create a second source of truth for the codes, which is the fragility I'm trying to remove. Referencing the existing enum keeps one definition. The (int) cast is needed because subscribeAttr, getAttackerAttr and getDefenderAttr take ints. Changing those signatures to the enum type would be tidier, but it would ripple into every caller and any other formula class. I'll keep this change local and purely nominal.

Edge cases are few because the values are compile-time constants. The evaluation order and double arithmetic in damage, heal1 and heal2 stay untouched, including the negation and int truncation in the heals. The _extraFactor0 check is unchanged too. The one risk is that an enum member doesn't exist or has a different value. A missing member fails the build. A different value doesn't, which is why the value check matters. Other literal attribute codes may exist elsewhere in this file or in sibling formula classes, and those probably deserve the same treatment, but they still need a look rather than assumptions.

A test should build a Formula and assert that its subscribed attribute set equals the sixteen integers the constructor subscribes today. It should also check that damage, heal1 and heal2 return identical results to the current implementation for fixed attacker and defender attribute values. A small assertion that each referenced enum member casts to its expected number would guard against the enum being renumbered later.